WeldeZo does not yet host the authentication service. Handhelds cannot log in, log out or send a heartbeat through the running server. The auth tests only construct the implementation in-process, so they cannot show whether the server exposes it. WeldeZo should host the auth service next to the main service, reading its users file from the program's folder when that file exists. Log in, log out and heartbeat should then be testable over the wire, through both the WCF endpoint and the REST API, so that the behaviour handhelds actually meet is covered.

Today AuthTests creates an AuthServiceImpl directly and calls Authorize, LogOut and HeartBeat on it. The constructor writes a users file through Settings.Save, with user "Anna" whose password is stored as Encryption.EncryptString("secret") plus "==". It then clears the user list and reloads it, so Authorize reads the user back from disk. That covers the logic but not the hosting. WeldeZo's startup hosts only MainSVC over WCF, so a handheld talking to the server has no auth endpoint at all.

On the server side I add a second Host line for AuthServiceImpl with IAuthService under TELVALIXServicesConfig.Auth. Before that, I point Settings.UserDataFile at Defs.UsersFilename in the exe directory, in the same way RootFolder and Version are set for the main service. I load that file only if it exists, so a fresh install with no users file still starts. I still need to confirm that the REST API routes auth/authorize, auth/logout and auth/heartbeat to the same implementation and shares its logged-in state. The tests depend on that.

The tests then go through HTTP against the running server, using the shared server fixture in the "WeldeZo server" collection. A small Post helper sends JSON with WebClient and returns the status code and body. On a WebException that carries an HttpWebResponse, it reads the error body instead of throwing, because the REST side signals refusal with 401 rather than a State field. LogIn parses the body and adds the status into the JObject, so one shape serves both transports. The constructor still writes the users file through Settings.Instance. That only reaches the server if the fixture runs it in the same process, which is probably the case but needs a check. The test must also override UserDataFile after the server's startup has set it.

A1 pins down the WCF answer: State 0, Id 7, the email and ShipmentStandardPrinter "Lager". It checks REST with "ANNA" in capitals for status 200 and Ourref "AK", which also covers case-insensitive names. A wrong password and an empty name give -100 over WCF, and a wrong password gives 401 over REST. SalesMan is no longer set on the test user because nothing asserts it.

A2 keeps the single-handheld rule. Logging in as Anna on HH1 gives 0, on HH2 gives -200 over WCF and 401 over REST. After a REST logout as "ANNA" returns State 0, HH2 is accepted. A WCF logout for the unknown "Bo" gives -1. Mixing transports within one test matters, because it shows both sides share one session table. A3 posts 42 to both heartbeat routes and expects the JSON string "You entered: 42", quotes included, since the body is serialized rather than raw.

Cleanup is a concern now that the server is shared. Dispose logs "anna" out over WCF before deleting the temp file. Otherwise a session left by one test would make the next test's HH1 or HH2 login fail with -200. The collection attribute keeps these tests from running in parallel with other server tests that might touch the same settings.